In the payment item control, two methods that return a success flag still report true after an exception is caught, logged and the SYSCOMMON_E000004 error dialog is shown. Callers then carry on as if the operation worked. When an error occurs, these methods should report failure.

Two methods in the payment item control end with a catch block that logs through NsLog.ErrorLog, with the targetSystemGroupSeq and targetItemSEQ context, and then shows the SYSCOMMON_E000004 dialog. After that, control falls through to the trailing return true. So an exception produces the same result as a clean run, and whatever calls these methods probably goes on to save or move to the next step with data that was only partly processed. The fix is to return false from inside each catch, right after the dialog is shown. I prefer this to rethrowing: the user has already seen the error, and rethrowing would probably cause a second dialog or an unhandled exception higher up.

I still need to check the callers. Each one should stop on false and should not show its own message as well. A test should force an exception inside each method and check that it returns false, while a normal run still returns true.